When the tracked vehicle finishes a race, whether it won is not worked out correctly. A rival crossing the line first should mean the player did not win, and the cutscene's foreground touch layer should be dismissed when the delayed cutscene stop runs.

Right now the finish handler only ever sets _finishedFirst to false, and only when a vehicle other than _targetVehicle finishes. When the target vehicle itself finishes, the flag is left untouched. So its value depends on whatever it was before: an earlier false sticks, and nothing here makes it true for an actual win. To fix this I remember whether any other vehicle has already finished. The target's own finish then decides the result: _finishedFirst becomes the opposite of that memory. I set it after the StepUp early return, so StepUp races still skip the finish animation and leave the flag as it was. Non-target finishes still force it false, which matches the meaning "won playoff".

Separately, DelayedCutsceneStop should deactivate UIManager.ForegroundTouch before calling StopCutscene. Otherwise the touch layer probably stays up after the cutscene ends. I still need to look at where the new flag gets reset between races, since I don't reset it here. A test should cover three cases: the target finishing before any rival gives true, the target finishing after a rival gives false, and a StepUp race does not change the flag.